Choosing "Скачать" (Download) from a release's actions does not work reliably, so its test case stays commented out and only "Воспроизвести / Play" is exercised. Download must start a torrent downloader just as Play does, and the download list should hold only real downloads.

Right now `DownloadAndPlayStartATorrentDownloader` runs only the Play caption. The download case is disabled, and the local `WaitFor` catches `TimeoutException` and throws a new exception with `AndroidHost.LogLines` and `AndroidHost.Toasts` joined together. That looks like a debugging aid added while chasing the failing download path. The downloader list also carries an entry with `Downloader.AdPlaceholderId` in front of the real download, so the downloader tests read `Row(1)`. That extra entry is probably what makes the download flow fragile.

I am dropping the placeholder so `Statics.TorrentDownloaders` holds only real downloaders, and the list tests read `Row(0)`. Before a simulated restart I also clear the list and reset `DownloaderDaemonServiceIsRunning`. Then the saved download should come back, notification 102 should open `DownloaderActivity`, and the status should reach "Downloading". Once the download caption passes, I re-enable its `InlineData` and reduce `WaitFor` back to a plain `TestApp.WaitFor`. The tests should check three things. The download caption starts a downloader. The list equals exactly that downloader. While Play is buffering, `buttonShareTv` is `Gone`.